In the quote list, setting the To date also shows quotes dated the day after that date. A user filtering up to a given day sees the next day's quotes mixed in. The To filter should include every quote of the chosen day and none from the following day.

Today the search in frmQuoteView takes the chosen To date and adds one day before passing it on. Both data functions compare with QuoteDateTime <= to, and quotes are stored at midnight. So a To of yesterday becomes today's midnight, and a quote created today passes the filter. The extra day was meant to cover the rest of the chosen day. With midnight-stored dates, the chosen date alone already covers that day. The extra day only lets the next day's quotes in. The default of 9999-12-30 keeps working without the extra day.

I could keep the extra day and switch to a strict < comparison, but that means changing both data functions. It is simpler to pass the chosen date as it is. This depends on quote dates having no time part, and the reports or inserts that set QuoteDateTime probably deserve a look to confirm that. A test should create a quote today and search with To set to yesterday, expecting no rows. It should then search with To set to today, expecting exactly one row.